In the unit quest detail scroll item, the code that collects enemy role icons from a quest's enemy groups keeps the five looked-up enemies in a variable called `row2`. The name says nothing about what it holds, and it sits right next to `row`, the enemy group row, so the loop is hard to follow. The variable should get a descriptive name so the purpose of the block is clear at a glance. This is part of a wider naming cleanup across several UI classes. The role icons collected must not change at all.

The loop looks up a `master_enemy_groupRow` for each entry's `enemy_groupe_id`. If that row exists, it looks up each of `enemy_id_1` through `enemy_id_5` in the enemy table, reusing one `master_enemyRow` variable named `row2` for all five. A lookup adds to `roleIconList` only when it returns a non-null row whose `role_icon` is not already in the list, so the icons stay unique. The name `row2` is a poor label: it is too close to `row`, and a reader has to check the type to see that one holds an enemy group and the other an enemy.

I am renaming `row2` to `enemyRow` and leaving the control flow alone. The five repeated blocks invite folding them into a loop or helper over the enemy ids. I won't do that here, because the task is only a naming cleanup and the other classes in it follow the same pattern. In `GachaResultProcess`, `row2` becomes `gradeRow`. In `UIScr_UnitQuest`, `num`, `num2` and `flag` become names that describe what they hold. I also keep the existing comment about unique role icons, since it still describes the behaviour correctly.

Every use of the variable must be renamed: the declaration, the four reassignments, and each null check, `Contains` and `Add`. A missed use would either fail to compile or point at the wrong variable. I should check that no other local in the method is already named `enemyRow`, and I will leave `row` itself as it is.

Behaviour does not change, so there is no new logic to test. A useful check is that the same enemy group data produces the same `roleIconList`, in the same order, as before. That includes a group where several enemies share a role, which should still give one entry, and a group with missing enemy ids, which should be skipped.